In the baseline selection control, when the dialog opens with the existing-baseline radio button already checked, the control reports no selected baseline until the user clicks a button. The selection should match what the user sees from the start, so accepting without clicking gives the existing baseline.

Today mSelectedBaseline is only written by the radio button click handling, and its doc comment says so openly. The initialization path sets both button labels and stores mExistingBaseline and mNewBaseline, but it never looks at mExistingBaselineRadioButton.Checked. The existing button can therefore show as checked while mSelectedBaseline is still null. Anything reading the selection before a click, probably the code that confirms the dialog, gets nothing, even though the user sees a choice already made.

The fix goes at the end of initialization. There I set mSelectedBaseline from the existing button's current Checked state: existingBaseline if it is checked, otherwise null. I don't add the same check for the new button, because the case in question is the existing button's default. If neither button is checked, keeping null still matches what the user sees. The doc comment needs rewording to match. A test should initialize with the existing button checked and confirm the selection is the existing baseline without any click. It should also confirm that a later click on the new button still replaces it.